On machines without Segoe MDL2 Assets, the navigation icons draw as wrong glyphs instead of falling back properly. Icon font selection should use the first icon family that is actually installed, try the next one when it is not, and fall back to the text family.

Right now CreateNavIconFont loops over "Segoe MDL2 Assets" and then "Segoe Fluent Icons". For each one it constructs a Font and returns it at once. The loop only goes on to the next candidate when an ArgumentException is caught. GDI+ usually does not throw for a family that isn't installed. It quietly hands back a default family instead. So the first candidate always "wins", and the glyph code points render in some ordinary font. The Fluent and text-family fallbacks probably never run.

The fix is to check after construction that font.Name matches the requested family. If it matches, return the font. If it doesn't, dispose the substitute so its GDI handle isn't leaked, and keep looping. I'm keeping the catch, since a real exception is still possible. I could check InstalledFontCollection instead, but comparing against the constructed font is cheaper and checks what we would actually use. I'm assuming the returned Name matches our literal string exactly. A test should cover a missing family returning the next candidate or the text family, and a present family being returned unchanged.